Several parse tree node classes, including the one for SET statements, refer to TObjectName by a fully qualified name in the wrong namespace. Their fields, init casts, type checks and public getters such as getVariableName, getCharacterSetName, getCollationName, getUserName and getPassword therefore do not line up with the TObjectName type that the parser actually builds. These node classes should use the real name type everywhere. Then the project builds cleanly, SET variants store and return their names correctly, and callers get back the same object-name type they use everywhere else.

Right now this SET statement node spells every name-valued member as gudusoft.gsqlparser.TObjectName. That covers the characterSetName, collationName, userName, password and variableName fields, the casts in both init overloads, the `is` test that tells a single variable name apart from an assignment list, setVariableName, and the getters. The file itself sits in gudusoft.gsqlparser.nodes. Its unqualified TObjectNameList reference points there as well, so the name type the parser produces is probably gudusoft.gsqlparser.nodes.TObjectName. The qualified references point one namespace too high.

The cause is just a wrong namespace prefix, repeated throughout. The sibling node classes show the same pattern: the MSSQL BEGIN DIALOG and SEND ON CONVERSATION nodes, the partition function node and the collect statistics node all need the same correction. In the partition function node, TPartitionSplitMergeClause also has to point at gudusoft.gsqlparser.nodes.mssql rather than gudusoft.gsqlparser.nodes. The fix is the same in each of those files.

I could drop the qualification altogether, since this file already lives in the nodes namespace. I still prefer to keep fully qualified names and correct the prefix. Every TObjectName member in these classes is written in that explicit style, and keeping it avoids any question of which TObjectName is meant if another type with that simple name can be seen from some namespace. A namespace alias or a using directive would also work. It would split the style across files, though, and the explicit form is easier to check one field at a time.

The behavioural edge I care most about is the variable SET branch of the two-argument init. If `arg2 is TObjectName` is tested against the wrong type, it can never be true. A single variable name then falls through and is cast to TPTNodeList, which would throw, or variableName would stay null. The other branches cast directly: CHARACTER SET and NAMES into characterSetName, PASSWORD into userName, SCHEMA and ROLE into variableName. Each of those would throw an invalid cast if the types disagree. The three-argument init has the same exposure for collationName and password, and it runs the two-argument init first, so both paths must agree on the type. The isolation level branch and the unqualified TObjectNameList field need no change.

Changing the getter and setter signatures changes the public surface of these classes. Any caller elsewhere that declares variables or overrides using the old qualified name needs a look and probably the same correction. Visitors or code generators that read getVariableName, getUserName and the rest should then work without casts. Other node classes that still use the old prefix should be searched for and fixed in the same pass so that the build is consistent.

A test should parse a SET of a single variable and check that getVariableName returns a non-null name with the expected text. It should also parse a SET with several assignments and check that the name stays null and the assignment list is filled. Further cases: SET NAMES with and without a collation, covering both getCharacterSetName and getCollationName. SET PASSWORD FOR a user, covering getUserName and getPassword. SET SCHEMA and SET ROLE, both landing in variableName. For the sibling nodes, a BEGIN DIALOG statement should expose its handle, initiator service and target service in argument order. COLLECT STATISTICS should return its table name with object type 3 set.